When I select only some characters in a text row and change the font family, characters outside the selection change too. Their widths and positions shift as if they used the new family. Only the selected characters should take the new family. Everything else should keep its spacing, and the row width should still match the last character's extent.

In the two loops that measure character widths, one over `nrChar.Minimum` and one that assigns `ci.X`, each item's font comes from `GetFont(ci.FontIndex)`. The loop then writes `tf.FamilyName = familyName` onto that object before calling `fc.SetFont` and `GetCharAbcWidths`. That object is probably the shared entry in the font table, not a copy. If so, every character with the same `FontIndex` is changed, including ones outside the range. That would explain why unselected glyphs take the new family's widths. The fix is to stop writing to the table font in these measurement loops. They should measure each character with the font its index already names. Assigning the new family to the selected characters has to happen elsewhere, probably by giving them their own font index. That path still needs a check.

The same write sits in the matching loops of another file, so I remove it there as well. One option is to clone the font before setting the family. But the measurement loops shouldn't decide each character's family at all, so removing the write is the cleaner way. A test should type "WBW", select one character, and set `FamilyName`. It should then check that the step between the first two characters is unchanged. It should also check that the last character's X plus its width equals the row's X plus its Width.